The eye and lip positions for each of the girl's three poses are written out twice, once for the game scene and once for the level end scene. If someone tweaks one copy and not the other, the face shifts between gameplay and the results screen. Both scenes should share a single definition.

Right now the LevelEnd setup fills end.eyePoses and end.lipsPoses with fresh arrays. Eyes sit at (-1,3), (0,3), (1,3) and lips at (-1,2.8), (0,2.8), (1,2.8). The game scene builds game.eyePoses and game.lipsPoses from the same literals. Nothing ties the two together, so the only guarantee they match is that someone remembers to edit both. I want one static readonly pair on the Scenes partial class, with a short doc comment saying both scenes use it, and both assignments pointing at it.

The catch is that the game and level end would now be handed the same array instances. That is harmless only if neither component writes into those arrays at runtime. I think they are only read, but the LevelEnd and game components still need a look before I rely on that. Since the values don't change, a check that both scenes get identical eye and lip positions is enough.